Two problems in the project-info code. Loading saved call files throws when their folder does not exist yet; it should simply find nothing. Collecting parametric protocol points from the combined calculation protocol also picks up points from every parametric task, when it should take only the current one's.

Right now the loader splits rootDir into a call-index prefix (sCallIndex) and the parent folder, then calls Directory.GetFiles on that parent. If the parent folder has never been created, for example on a fresh project before anything is saved, GetFiles throws instead of returning nothing. The code after it already handles savedFiles.Length == 0, so I will check Directory.Exists first and fall back to an empty array. That way the existing empty-case path does the work, and I don't need a try/catch that could hide other I/O errors.

The second problem is the loop over CalcProtocol. It treats any entry with TaskRefID >= IdParamStudioTaskBase as parametric, so with several parametric tasks the indexes from all of them get mixed together. I will also require TaskRefID == idCurrentParamTask. I am keeping the base check next to the equality so the intent stays readable, even though the equality is the stricter of the two. I should probably confirm that idCurrentParamTask is always set before this runs. Tests should cover a missing folder giving no saved files without an exception, and a protocol with two parametric tasks giving only the current task's indexes.